In SwagToMobileExpenseDict, the local that holds the result is named as if it were a list, but it is a Dictionary keyed by Guid. That misleads anyone reading or changing the conversion. Rename it so the name matches what it holds. Behaviour stays exactly the same.

SwagToMobileExpenseDict builds a Dictionary<Guid, Tuple<byte[], string>> from the proxy's string-keyed dictionary and returns it. It parses each key with new Guid and copies Item1 and Item2 into a new Tuple. The local is called mobileDictionaryList, which suggests a list. The same kind of misleading name shows up elsewhere in this data-access layer, such as extrasList for a JSON string and delPayrollId for check and pay entry ids. I'm tidying those together, and here the fix is to call it mobileDictionary.

This is purely a rename inside one method. The null check, the loop, and the returned object stay the same. The existing comment about Dictionary.Add throwing when two string keys parse to the same Guid, for example upper- and lower-case forms, still applies, and I'm not changing that behaviour. No test needs to change. A compile plus the existing tests for this conversion should be enough to confirm nothing moved.